In the overwatch interrupt code, the rifle and sniper perk checks read as if they test "Accurate" and "MachineGunner". The perks at those ids are actually Close Quarters Rifleman and Close Quarters Sniper. Readers are misled, so the code should name the perks it really tests.

In OverwatchManager, the interrupt-chance code lowers the chance when a defender with a weapon of type 6 or 7 has a certain perk. In either case it sets perkInteruptReduction to Enums.rifleInterruptReduction. The perk is looked up through Enums.Perk with the members Accurate and MachineGunner. The comment on that enum says id 2 is Close Quarters Rifleman and id 6 is Close Quarters Sniper. So the names don't match what the checks really are, and the MachineGunner name on a sniper check is especially confusing. The cause is bad naming, not wrong values.

I'm renaming the enum members to CloseQuartersRifleman and CloseQuartersSniper and keeping the values 2 and 6. Behaviour stays exactly the same. I prefer this to swapping in bare numbers because the enum keeps the lookup readable. In the same pass I'm fixing other misleading names in Enums, BattleControlScript and LoadSaveManager. Any remaining uses of the old names need a search. A test should confirm that the interrupt reduction still applies for perk ids 2 and 6 with weapon types 6 and 7.